The add/edit form for agricultural-product sampling notices still holds its document, product and inspected-party objects as TORROVIKModel types, while the form's constructors and the related check forms work with NYZFModel. The form should work entirely on NYZFModel objects so notices, products and inspected parties are stored and found consistently.

This part of the form declares productDoc, product and checkObject as TORROVIKModel.CheckNCPProductDoc, CheckProduct and CheckObjectForDoc, and imports TORROVIKModel. The constructors in the other part of the class import NYZFModel instead. They create new CheckNCPProductDoc, CheckProduct and CheckObjectForDoc objects, and they load the product and the inspected party through NHDBHelper by DocID. Those objects are NYZFModel types, so they do not fit the fields as declared. I will declare all three fields with fully qualified NYZFModel types and drop the TORROVIKModel import, rather than swap one import for the other. Explicit names show which model the form holds. They also avoid any ambiguity if the class parts end up importing both namespaces.

Any other reference to TORROVIKModel in this form, such as event handlers, still needs a look, since dropping the import may break unqualified uses. A test should check two things. A new form gets a default document filled from the unit and user, with OK disabled. Opening an existing notice should load its product and inspected party by DocID, or empty ones when none is stored.